When a sync batch is stopped by a rejected or failed record, the records and photos already accepted by the server are not saved as sent. The next sync sends them again. Their sent flags should be kept even when a later record fails.

In the send loop of SyncService, a record counts as accepted only when the transport succeeds and the server Result is 0. In that case meter.Sended is set. Any other outcome sets resultValue to -1, takes the error, and returns straight out of the method. Because of that early return, the flags already set on earlier records and their photos never reach the saving code after the loop, so work the server has already taken gets lost. The related server call could also throw on an empty dictionary. That call now yields a null Value instead, which falls into the same failure branch.

I can swap the return for a break, so control falls through to the code after the loop that persists the flags. I also need to update the comment. One thing to check is that the final return still reports resultValue, error and the connection result. result already holds sendResult?.ConnectionResult, so it probably does. A test should fail the third record of a batch and assert two things: the first two records, along with their photos, stay marked as sent, and the method still returns -1 with the error.